In the live-frame handling code of the consultation module, the local variables that hold the terminal and camera dimensions are misspelled: "terminalWith", "terminalHeitht", "cameraWith" and "cameraHeitht". They appear in both the RTMP/RTC split branch and the terminal-only RTC branch. These typos make the code harder to read and search, and they invite copy-paste mistakes when someone next touches the frame-splitting logic. I would like these locals spelled correctly and consistently, with no change at all to how frames are split, copied or resized.

The handler has two branches that read dimensions from the terminal object. The first runs when the camera live feed is enabled. It copies TerminalWidth, TerminalHeight, CameraWidth and CameraHeight into locals. For RTMP it passes them to _imageHelper.SplitImageData and then to two ResizeVideoFrameData calls. For RTC it computes byte sizes as width times height times 4 and hands them to _terminalLiveDataBytes.Update before resizing. The second branch runs when the camera live feed is off. It copies only the terminal dimensions, checks that the protocol is RTC and that both values are positive, and then copies each row of e.Data into _rtcTerminalLiveDataBuffer at a stride of terminal width times 4. That copy happens only when the buffer length is at least the computed size. The branch finishes by resizing into _rtcTerminalVideoFrameData and passing it to OnTerminalVideoFrameArrived.

The problem is purely cosmetic. The locals are named terminalWith, terminalHeitht, cameraWith and cameraHeitht, which do not match the properties they mirror. Nothing behaves incorrectly today because of it. The risk is that a later edit reaches for "terminalWidth", finds nothing, or grabs the wrong variable in a block where several similar names sit side by side.

I'll rename them to terminalWidth, terminalHeight, cameraWidth and cameraHeight, matching the property names on the terminal object. I'm keeping the locals rather than inlining terminal.TerminalWidth everywhere. Capturing the values once keeps the size arithmetic and the Array.Copy offsets reading the same snapshot within one frame. It also keeps this from becoming more than a rename.

The locals are block-scoped inside each branch, so the renamed names can't collide. The two branches are separate blocks, and each declares its own set. I need to catch every use: the SplitImageData arguments, all the ResizeVideoFrameData calls, the three array-size computations, the Update call, the positive-dimension guard, the row loop bound, and both offset and length expressions in Array.Copy. If I miss one, the build fails because the old name no longer exists, which is a useful safety net. The real hazard is swapping width and height during the edit, which would still compile. So I'll check each argument's position against the method signatures, especially in the Array.Copy, where the destination offset is row times width times 4.

No other file should need to change, because these are locals. There are log lines near the buffer-too-small path that build a message with `dataWidth: {width}, dataHeight {height}`. Those use differently named variables and stay untouched. Their surrounding lines probably reference the terminal size too, so I'll glance there to make sure none of the old spellings remain.

Since behaviour must be identical, a test should pin that down rather than the names. For the terminal-only RTC path, a frame wider than the terminal region should produce a buffer containing exactly the leftmost terminal-width columns of each row. For the camera-enabled RTC path, the sizes handed to Update should equal width times height times 4 for each part. Any existing tests around these handlers should pass unchanged.